Some bank-app screens still register button clicks with a verbose explicit delegate cast, while the other screens are moving to a single plain style. Every button, including the close button and the generic text buttons, should register its click the same plain way and keep firing its handler.

Today this file registers the close button's CloseGame handler and the generic button builder's onClick callback by wrapping each in a System.Action and then explicitly casting it to UnityEngine.Events.UnityAction before passing it to onClick.AddListener. The same pattern shows up in other screens. I am dropping the cast and passing the System.Action straight to AddListener. I expect the Il2CppInterop-generated UnityAction type to accept a managed Action through an implicit conversion, so the explicit cast should be redundant. That needs confirming against the generated type before relying on it.

I am keeping the System.Action wrapper rather than passing a bare method group or lambda. Without it there is no managed delegate for the conversion to start from. In the builder, the lambda still captures onClick, so each button keeps its own callback. The other screens need the same edit. One of them has a comment claiming the explicit cast is required, and that comment needs rewording. A test should click the close button and a built button and check that each handler runs exactly once.